Actions that take data (text, a file, HTTP request variables, or a variable reference such as %EventData%) have no common way to read it during a run. The data can say whether it is text, but each action would have to work out the file contents, encoding, query string or variable lookup on its own, and the results would drift apart. I want one consistent rule for how a run reads this data as text, as bytes, or as the object a referenced variable holds (a record set, bytes). Then every action and trigger treats the same settings the same way.

Right now the data class describes where its data lives: a `DataSystem` that may be a `FileDataSystem` with an encoding, or a `WebUrlDataSystem` with name/value variables. It also holds `Value`, `ValueBytes` and the `SubstituteVariables` flag, plus a property that says whether the data is text. Nothing turns this into what a run actually consumes. Callers are left to repeat that logic. The new file-target helpers resolve a file's path and file system through the repository, so reading a file is now a short call, and this is the natural place to put the reading rules.

I'll add three internal readers, grouped in a Run region. `ReadText` handles each case. For a file it fetches the `RepositoryFile` via the target's `GetFile`, which always substitutes variables in the path. In binary encoding it decodes the bytes with `Encoding.Default`, and otherwise it reads the text in the configured encoding. HTTP request variables become `key=value` pairs joined by `&`. Each key and value is escaped with `Uri.EscapeDataString`, and with `SubstituteVariables` the value is resolved before escaping. That branch returns early on purpose. Resolving the joined query afterwards would substitute into already-encoded text and could inject unescaped characters. In every other case the stored string, or the empty string, gets substituted when the flag is set.

`ReadBytes` returns the file's raw bytes for a file, then `ValueBytes` when present. Otherwise it returns whatever `ReadValue` gives if that is a `byte[]`, and falls back to UTF-8 of the text. `ReadValue` covers the %EventData% case: an action should receive the record set or byte array a variable holds, not its string form. I restrict this to the plain base `DataSystem` type, with `SubstituteVariables` on, and a value longer than two characters that starts and ends with `%` and has no other `%` inside. That way "%%" or "%A%-%B%" still go through normal text resolution. If the variable is missing or null, it falls back to `ReadText`.

The alternative is to extend the existing text check or let each action special-case file and web sources. That is exactly the duplication I want to avoid. These readers should stay internal, and actions and the new `OnEventProcessed` hook in the integration code are probably the callers. Those callers still need a look to switch over. The `Seagull.Repository` using is needed for `RepositoryFile`.

Tests should pin down several things. Text files should read correctly in a non-default encoding, and binary files should be decoded with `Encoding.Default`. Variable references inside file contents should be substituted only when the flag is set. Web variables with spaces, `&` and `=` should come out escaped, with substitution applied before escaping. `ValueBytes` should take precedence over a reference. "%EventData%" holding a record set should return that object and, holding bytes, should return them from `ReadBytes`. A missing variable should fall back to text, and multi-reference values should never be treated as a single variable.